When a method signature change removes several arguments at the end of a call, such as arguments 1 and 2 of a three-argument Screen.SetResolution call, the rewritten call probably keeps a dangling separator instead of becoming a clean call like Screen.SetResolution(640). Updated scripts should come out well-formed.

Today, when removing an argument, the code takes the preceding separator only when the argument is the very last one (nextArg is null). Otherwise the range runs from the argument's start to just before the next argument, taking the trailing separator. With indices 1 and 2 both removed, argument 1 is not last, so its range ends just before argument 2. Argument 2 is last, so its range starts right after argument 1's end. Neither range covers the comma between 640 and argument 1, so it probably survives as a stray separator after 640. The rule needs to key on whether the argument belongs to the trailing run of removals, using RemovingAllArgsStartingAt, not on whether it is the final argument.

Inside that run each argument takes the separator before it. Outside the run the current behaviour stays, and nextArg cannot be null there because the last argument always belongs to the run. Removing only the final argument gives the same result as before. Rather than add a new test, I'll tighten the existing SetResolution one so it also checks for the "(640)" line. That pins down the three-to-one case without touching the existing assertions about hoisted side-effect arguments.